Variable references in dynamic text expressions need to line up with the reworked value types and with the variable kinds the expression already knows how to evaluate. Today the list of accepted variable types names a plain Date type. The evaluation code, however, handles DateTime, DateTimeOffset and point-in-time variables, so a date-time-offset variable is probably not accepted even though its evaluation path exists. The value classes now hold a sequence of values instead of a single value, so this code has to produce single-element values. Integer, decimal, date and boolean variables should keep rendering as they do now.

The expression resolves a named variable and switches on its concrete kind. An IntegerVariable or DecimalVariable gives an IntValue or DoubleValue with a "G" format, and ResultType becomes Double. DateTimeVariable and point-in-time variables give a DateValue with "d". A DateTimeOffsetVariable is converted to UTC and formatted with "G". A BooleanVariable gives the fixed strings "True" or "False". Separately, a list of supported variable types contains Integer, Decimal, Date, DateTime, PointInTime and Boolean. DateTimeOffset is missing from it, which does not match the switch.

The value classes elsewhere now take arrays of values. IntValue and DoubleValue no longer take a format string, while DateValue still takes one after the values. The smallest faithful change wraps each scalar in a one-element array and keeps the existing "d" and "G" choices for dates. For the numeric values I drop the "G" argument rather than try to keep it, because the new constructors have no such parameter. I still need to check what default formatting IntValue and DoubleValue now apply, so numbers do not quietly render differently. I replace the Date entry in the supported list with DateTimeOffset, so the list matches the cases the switch actually evaluates.

The null handling stays the same. A null DateTime or DateTimeOffset value still returns null while ResultType is set to DateTime, and a null point-in-time value takes the early path. The point-in-time round trip through the restriction's calendar is untouched apart from the wrapping. Callers that consume these values probably need a look to confirm they handle single-element sequences in the same way they handled scalars.

Tests should cover several cases. A date-time-offset variable should be accepted and rendered in UTC with the "G" format. Integer and decimal variables should each produce exactly one value with ResultType Double. A null date should still yield null with ResultType DateTime. Booleans should still produce "True" or "False" whatever the culture.